The street mesh generation and node-reordering code carry leftover variables that are written but never read: an accumulator and its step inside the mesh-building loop, and a counter in the node sort routine. The mesh context class also has an empty explicit constructor. These produce compiler warnings and mislead readers. Clean them up without changing the generated geometry, UVs or node ordering.

In the street mesh builder, `accum` is declared as a double next to the texture-scaling setup. `accumStep` is computed as `1.0 / curveA.Length * 2`, and `accum` is bumped by that step at the end of each loop iteration. Neither value is read anywhere: the UV work uses `totalLength`, `sidewalkRepeat` and `uvRatio`. In the method that reparents nodes ordered by `T`, the counter `i` is incremented but never used, because names come from `original.T.ToString("#.#####")`. All three are probably leftovers from an earlier approach to UV or naming. Deleting them changes no output. I considered wiring `accum` back into the UV math, but that would alter the texture layout, which is a behaviour change rather than a cleanup.

The empty parameterless constructor on `JALTALORMeshContext` is redundant, since C# supplies one. Unity creates MonoBehaviours itself, so removing it is harmless. Before deleting `accum` I still need to confirm that nothing elsewhere in the loop body reads it. A regression check should confirm that mesh vertices, UVs and triangles stay identical for a sample street, and that node order and names after reordering are unchanged.